When member customers are enabled (wpel_flag "1") and a voucher's sender has no matching entry in the customer arrays, the printed sender details are whatever the previous voucher left behind. The wrong sender can then appear on a document. In that case the sender should be the customer itself, as it is when member customers are off. Printing also needs tidying: a failed print should release its resources, the print-state flag should be set on one path that skips it, and page images should not pile up during printing.

In both voucher-building blocks, when wpel_flag is "1", a loop over up to 1000 customer entries fills apost_code, apost_title and the related fields from the first match. The fallback to PubVars.wuser_pel_code and PubVars.wpel_title sits in an else that only runs when the flag is not "1". The comment admits the gap: with no match, the apost_* values from the previous voucher stay. The simplest fix is to replace that else with a condition that also fires when the loop found nothing. The loop probably makes apost_code equal pel_apost_code on a match, so "flag is not 1, or apost_code differs from pel_apost_code" covers both cases and leaves the loop alone. A separate found-flag would also work, but reusing the comparison keeps both copies small. I need to check that pel_apost_code is always set before this point, and that a real match always leaves the two equal. Otherwise a good match would be overwritten by the customer. The comment should describe the new fallback.

The print path has three smaller problems. The catch blocks show a message but leave earlier work behind, so I will call Dispose1() before the message box, as the normal path probably does. In the branch that refreshes reportViewer5 and exports, print_flag is never set, so I will set it to 1 there. The PrintPage handler creates a Metafile for each page and never frees it, so I will dispose it after DrawImage.

Tests should cover: flag "1" with a matching entry, flag "1" with no match right after a voucher that did match (the sender must be the customer), and flag off. For printing, a multi-page job should finish and free its page images, and a forced exception should still run the cleanup.